City generation hangs for some seeds, such as 48, where one of the 4x4 city blocks ends up with no street beside a free cell, so no pickup or drop-off area can ever go there. Regenerating also seems to carry over the previous city's outlines and start point. Every generation, first or repeated, should finish with a connected city and the truck on its start cell.

The sector counter in `citySectorMatrix` starts every block at 0. The code that places areas probably favours the emptiest block, so a block that can never take an area keeps getting picked and the loop never ends. I want to treat such blocks as full from the start. For each of the 16 blocks I scan its cells, using `b / 4` and `b % 4` to match the `x * 4 + y` indexing. A block counts as usable if some cell is street in `matrix` and `GetFirstEmptyCellAroundPoint` finds a free cell next to it. I pass copies of the coordinates because that call takes them by ref. Unusable blocks get `int.MaxValue` so they are never chosen. I prefer this to adding a retry cap inside the placement loop, because a cap would hide the problem without stopping the bad pick. I still need to check that no code adds to a counter that already holds `int.MaxValue`, since that would overflow.

Separately, `GenerateCity` re-initialises the matrix but leaves `rects` and `startingPoint` alone. A second generation therefore inherits the old outlines and start point. I clear both at the start. The test should use seed 48 with a timeout, so a hang fails instead of blocking. It should check truck position, the truck's block staying free of sites, and connectivity on both generations, not only the first.